Points a player earns in a level are lost: reading the level's data back always reports zero. Also, when the app goes to the background and comes back, a game the player paused by hand starts running again. Both should hold, with tests to prove it.

Today the level data saved to PlayerPrefs covers the display name, par, locked flag, best time and next level, but not points. Reading it back leaves Points unset, so it is zero. I will store and load a per-level Points entry next to the others. I still need to check that FinishedLevel hands the earned points into the saved data. In the progress test, the first finish will pass 3 instead of 0, and the test will assert that GetLevelData returns 3.

OnApplicationPause(false) sets timeScale back to 1 and restarts the clock whether or not the player toggled a pause. I will make resume skip that when IsTogglePaused is set, rather than have TogglePause re-apply itself after focus returns. Because RestartLevel relies on OnApplicationPause(false), it has to clear IsTogglePaused first. The test will run a pause/resume cycle after TogglePause and check that timeScale stays 0 and RunningTime stays frozen.